The test class `Jobs` checks the sound state (the saved `sounds_enabled` pref, `AudioListener.volume`, and the name of the sprite on the "sound" button's Image) in several tests, and each test spells out the lookup in full. The spelled-out form is long and differs in shape from test to test, and the first-run test mixes the level check into the sound tuple. Sound assertions should read the same way everywhere, with the level check kept apart.

Right now `FirstRunSeedsProgressAndSound` builds a tuple of the `Level` pref, `sounds_enabled`, and the listener volume, and then checks the sprite name in a second assertion. The toggle test builds a three-part tuple by hand twice: `sounds_enabled`, `AudioListener.volume`, and the sprite name from `GameObject.Find ("sound")`. The tuple fields differ between the two tests, and every copy repeats the find-and-get-component chain. If the button name or the way its state is read ever changes, I would have to fix several places and could easily miss one.

The class already has small expression-bodied helpers such as `Shown`, `ButtonOf`, and `Truck`, so the natural fit is one more static property beside them. It returns `(int, float, string)`, the prefs flag, the volume, and the sprite name, in that order. A property fits better than a method taking parameters, because there is nothing to vary. It reads the live state every time, so both calls around `Play ("click sound")` still pick up the change. It has to stay a getter, not a cached field, for that reason.

The first-run test then becomes one plain equality check on `Level` plus `(1, 1f, "sound_on")` against `Sound`. This checks the same facts as before, only grouped by meaning. The toggle test compares against the property in both states, with the same expected values as before. The tests should still check exactly the same values as before, and no production behaviour changes.